Once Dimas or Mokich has screamed in the office, very short frames still let their per-frame logic run. Dimas can start new moves that change his MoveTime and would replay the scream, and Mokich can still be sent back by the light. After the scream, both should stay put.

In both DIMAS and Mokich, Update opens with an if block that handles timing and updates defTimeR. When that block is skipped, execution still falls through to the defense checks after it. For Dimas that is the defTimeR >= TimeToDefend check at point 3 with the door closed, which calls DimasReset. For Mokich it is the defTimeR >= ttd check at point 1 with the light on, which calls DimasMove. defTimeR is then probably stale, so those calls can fire on frames where they shouldn't, including after the scream.

I'll add an else that returns early, so nothing past the first block runs when it isn't taken. I could instead add guards to every later check, but I'd need to keep each one in sync, and a single return covers them all.

The tests should set Dimas's MoveTime to 20 after the scream, step several 0.02-second waits, and check that MoveTime stays 20 each time. For Mokich at point 2, hold the light briefly, set MoveTime to 5, wait, release, and check that currentPoint is still 2.